Auto-composing a post into Naver mangles quotes. If a section holds several block quotes, only the first one becomes a quote block. The later quotes are stripped out, and any text around them is lumped together before the quote, so the post's order is lost. Clicking the compose button before the form has finished loading, or after loading failed, throws instead of doing nothing. Every quote should arrive as its own quote in its original place, with the surrounding text kept in order, and an early click should be harmless.

Today, when quotes are enabled and a section's raw HTML contains a blockquote or a data-bq marker, the plan builder takes only the first match with Regex.Match. It then deletes every blockquote or div from raw and emits the leftover text as one Html step ahead of that single quote. Because hasQuoteMarker is set, the plain-text branch is skipped, so later quotes are dropped. The text after the quote ends up ahead of it. The old pattern also makes the data-bq attribute optional, so any plain div counts as a quote and gets removed.

I'll walk Regex.Matches in order and keep a cursor. Each slice before a match becomes a non-quote step, and the match's inner HTML becomes a quote step. The remainder after the last match is left in raw, and the normal text branch handles it. That lets me drop hasQuoteMarker and gate that branch only on whitespace. The div alternative gets a lookahead requiring data-bq=1, so unmarked divs count as surrounding content. A single Replace-then-split approach can't preserve order, which is why I'm not keeping the strip-everything idea.

Separately, AutoComposeIntoNaverAsync dereferences webViewPreview.CoreWebView2 without a check. I'll return early when it is null, matching ExportHtmlToClipboardAsync. The test should call it on an unloaded form without throwing. It should also run BuildPlan on markdown with two quotes plus text and a code block, checking the step sequence: text, quote, text, quote, then trailing text and code merged. That pins down both order and the tail handling.